The PollEx command file does not build cleanly. It pulls in two Utility namespaces it no longer uses, and it computes an arc's swept area through ArcGeometry.GetArea, which does not resolve. The extent calculation should build, and curved edges should still count toward the maximum area.

In the path-walking loop, each arc is added to path_vertexes and its swept area goes into max_area through ArcGeometry.GetArea(arc). That helper does not resolve, probably because the arc-area logic now sits with the arc interface as Renrano.Data.Interface.ArcExtensions.GetArea. I call it by its fully qualified name. Adding a using for Renrano.Data.Interface could bring in clashing names alongside the existing imports, and a static-style call keeps this one spot explicit. The comment about arcs adding their swept area stays true. The behaviour stays the same as long as the new GetArea returns the same swept area, which I still need to confirm, including the sign for clockwise and counter-clockwise arcs.

The usings Renrano.Utility.Parameters and Renrano.Utility.SingleData are unused here, so I drop them. Their namespaces may no longer exist. A test should give a path holding an arc and check that max_area includes the arc's area, not only its endpoints.